Reserving a delivery timeslot can crash instead of failing gracefully. When no slot is available for the address, when there is no current address at all, or when the timeslot list comes back empty after a refresh, the reservation path dereferences null. Users should instead get a clear error response. For the no-slot case, the message should tell them to pick another option.

Right now ReserveNextAvailable takes whatever NextAvailableTimeslot returns and hands it to ReserveTimeslot, even when that is null. The comment there even says so. ReserveTimeslot then reads AddressService.Instance.CurrentAddress.IsAnonymousAddress without checking that CurrentAddress exists. Later, after GetTimeslotsCached(forceRefresh: true), it reads Timeslots.TimeSlots and compares against slot.Id. A null slot, a missing address, or a refresh that leaves Timeslots or its TimeSlots list null each throws a NullReferenceException instead of returning an FdResponse.

I want to fix each point where the bad value first shows up, not wrap the whole method in a try/catch, because callers already expect error responses. For a null slot I return an AccountTimeslotsReserveResponse with an ErrorString, which matches the "slot no longer available" response further down. A missing address joins the existing anonymous-address branch, so it gets the same deliveryAddress error and never reaches the server. A null Timeslots or TimeSlots after refresh falls into the existing "they no longer have the slot" branch through null-conditional access. Tests should cover all three cases and check that an error response comes back without any exception.